The temporary drop-down hacks (the max-height default and the Tab key handling) are meant to skip any picker that a view does not have. Instead, they seem to fail when the leagues, seasons, teams or players drop-down is missing. Views that contain only some of these pickers should still get the hacks for the pickers they do have, with no error.

Both hack initialisers in TempHacks look up pickers by name with control.Get<T>, using "leaguesDropDown", "teamsDropDown" and "playersDropDown" in the first method, and "leaguesDropDown" and "seasonsDropDown" in InitTabKeyHack. Each result is then guarded with a != null check, as if a missing picker came back as null. I believe Get probably throws when no named element matches, which would make those guards dead code. Any view that lacks one of the pickers would then fail during initialisation instead of skipping it. I still need to confirm that behaviour of Get for these control types.

The fix is to use the lookup variant that returns null when the name is not found, Find<T>, with the same type arguments. That keeps the existing null checks meaningful. Catching an exception around each Get would also work, but it is noisier, and it is not what the guards were written to expect. The rest stays as it is: each picker still gets its own DropDownHelper, and seasons still gets only the Tab handling. A test should build a control that has only a subset of the named drop-downs, for example leagues but no seasons. It should check that both initialisers run without throwing and that the present pickers still receive their handlers.